On Android, the wrappers that pass an output array into Java come back with the array untouched. `getTransformMatrix` leaves the caller's matrix at whatever it held before, and `glGenTextures` returns no texture ids. Anything that relies on these values therefore gets garbage, such as the external texture set up for the surface texture or its sampling transform. Both wrappers should fill the caller's array with the values Java writes.

Today both wrappers go through Unity's `AndroidJavaObject.Call` / `CallStatic` and pass the C# array straight in. Unity marshals that array into a fresh Java array for the call and never copies the Java side back. The matrix written by `SurfaceTexture.getTransformMatrix` and the ids generated by `GLES20.glGenTextures` land in a temporary that is then thrown away, and the managed `t` / `textures` keep their old contents. The high-level call API has no by-reference array parameter, so I drop down to raw JNI instead. I build the Java array with `AndroidJNIHelper.ConvertToJNIArray`, look up the method ID with the explicit signature (`([F)V` for the instance method, `(I[II)V` for the static one), and invoke it through `CallVoidMethod` / `CallStaticVoidMethod` on the raw object or class. Then I read the array back with `FromFloatArray` / `FromIntArray`, copy it into the caller's array, and delete the local ref so repeated per-frame calls don't exhaust the local reference table.

The copy starts at index 0 and covers the whole array. When `offset` is nonzero, only the slots Java fills change, and the rest come back with their original values. Other wrappers in the file that pass output arrays probably have the same bug and still need a look. A test on a device should check that `glGenTextures(1, ids, 0)` leaves a nonzero id in `ids[0]` and that the transform matrix is no longer all zeros after `updateTexImage`.